The Home scene that the test host builds for the menu and the fortune wheel does not match the game closely enough to trust. It puts a Canvas on the menu object and wires a background panel into the menu controller. Every wheel sector gets an Image and a fixed angle, and the sectors have placeholder names like "SpinHat1". Tests of loading and the home screen should check how the game really behaves, not run against a richer fixture. The wanted result is a Home setup with only the menu and wheel wiring the game needs, and sector names that describe their rewards.

The Home setup first adds a GameMode, then a MenuUIController on "Menu". On that menu object it adds a Canvas, and it assigns homeUICanvas, avatar, backgroundPanel, SettingUI and the notification roots. For the wheel, it fills a table of eight sectors with name, TYPE_SPIN, coin, item id and angle. It creates a SpinEmpty for each one under wheel.Circle, gives each an Image, sets id to i + 1, type_spine, coin, idItem and Angle, and adds it to wheel.spinEmpties. Much of this is extra that the game code probably never needs. Because of it, a test can pass only because the fixture set up something the real flow sets up itself, or does not set up at all.

I want to cut the fixture back. The Canvas on the menu and the "Background" CanvasGroup go. backgroundPanel is simply left unassigned. The per-sector Image goes, and so does the Angle column with its value. The sector objects get descriptive names: WizardHat for gandalf, FighterHair for goku, StormAxe for axe8. The other rows, their types, coins and item ids, and the id numbering stay as they are. I prefer this to keeping the extras "just in case". The new LoadingHomeTests exercise the menu and spin flow end to end, so hiding a dependency in the fixture would defeat their purpose.

There are risks in what I drop. If anything reads menu.backgroundPanel without a null check, or if the wheel's stopping logic reads SpinEmpty.Angle, these can now misbehave. Angle now keeps whatever default SpinEmpty gives it instead of a set value. I still need to look at MenuUIController and FortuneWheelManager before I rely on it. The same goes for anything that looks up sectors by name, since the names change. On the wheel side, the "Gold has expired" path in FortuneWheelManager sets the message but never shows the reward dialog. That is being fixed alongside, by activating rewardManager's object, so a test can now see that message.

The tests should pin down the following. The menu loads and shows diamond and soul counts with no Canvas or background on it. The wheel has exactly eight sectors with ids 1 to 8, and their types, coins and items match the table. A spin with no coins brings up the reward dialog with the expiry message. Any test that counts on a given sector landing has to be checked against how the game picks the result now that no angle is preset.